In the settings window, most of the controls around the checkboxes do nothing. Choosing the version item in the menu does not open the about box. The 自動カスタマイズ, 元に戻す and 閉じる buttons ignore clicks. Users expect auto-customize to turn every entry on and restore to return the right-click menu to the Windows default: basic and new-item entries on, added entries off. They expect close to close the window.

Form1 already has ToolStripMenuItem_Click, which shows AboutBox1 modelessly. It has no Handles clause, so nothing is wired to it and clicking the menu item does nothing. Adding Handles ToolStripMenuItem.Click fixes that. Button1, Button2 and Button3 have no click handlers at all. Each checkbox already writes or deletes its own entry through its CheckedChanged handler. So the buttons do not need to touch the registry directly. They only need to set the Checked state, and the existing per-box logic does the writing. That keeps one code path for each entry.

I'll add a small SetChecked helper that walks a GroupBox's Controls and sets every CheckBox to a given value, skipping other controls. Auto-customize checks GroupBox1, GroupBox2 and GroupBox3. Restore checks GroupBox2 and GroupBox3, the basic and new-item entries, and unchecks GroupBox1, the added entries. Close just calls Me.Close.

One edge case is a box that is already in the target state. Setting Checked to the same value probably raises no CheckedChanged, so nothing gets rewritten. The tests need to account for that. The tests should cover several things. The menu opens a visible AboutBox1 with its product name and version labels. Button3 raises FormClosed. Button1 leaves every box's entry written. Button2 deletes every GroupBox1 entry even when some were checked beforehand, and leaves the entries in the other two groups written.